The shared document save cannot yet replace the older table-driven path for every invoice screen. It moves stock on every new document, but non-inventory invoices must never move stock. An update that arrives with number 0 quietly numbers and saves a new document. Editing a saved document also wipes every header field the screen's lines don't carry, because the old row is deleted and rebuilt from the lines alone. The mobile and non-inventory insert and update screens need this save to honour the no-stock rule, refuse number-0 updates, and keep the fields they don't send.

Today Save starts every new document with a StockFlag of 1. It numbers one from the series whenever the number is 0. For an existing number it reads only the id, kind and StockFlag of the live row, gives its stock back, and deletes the main and sub rows. It then inserts a header built from the first line plus a fixed set of values: id, series, number, kind, StockFlag, CreatedAt and DelFlag. Any other column of the old main row that the screen does not send is lost on update.

I want the caller to choose the StockFlag a new document gets, defaulting to 1 so existing callers keep moving stock. The non-inventory insert can then pass 0. An update still takes StockFlag from the saved row, so a non-inventory invoice stays non-moving however it is edited. For update screens I add a mustExist option that throws when the number is 0, before the series is touched. The delivery order save gets the same guard in its own code. For field preservation, I read the whole old row with SELECT * and seed the header with every column whose name the lines do not contain. The fixed values are then written over it, so the old id, kind and StockFlag are reused, while CreatedAt and DelFlag are set fresh.

I prefer this to keeping per-document column lists like InvoiceTables. It adapts to whatever columns a screen sends and needs no list to maintain. Those tables and the DocumentStore calls can then go. The invoice update and non-inventory methods call Invoice.Save with the right type, stockFlag and mustExist. A column the lines do carry wins even if its value is null, which matches what the screen sent. DataColumnCollection.Contains ignores case, which suits column names. I still need to check how Insert merges head and header when both name a column, so that preserved values aren't overridden by something unexpected.

Tests should cover four cases. A new document saved with stockFlag 0 leaves stock unchanged and stores StockFlag 0. Updating it keeps StockFlag 0 and still moves nothing. An update whose lines omit a header column keeps that column's saved value. An update with number 0 and mustExist throws, with nothing written and no series number used.